The book search screens have almost no coverage beyond finding titles. Nothing checks what happens after a search. That includes a child opening a book's detail page, staff opening a detail page that shows current loans, staff reserving a title for a borrower number, cancelling one reservation among several, and previewing the result list for printing. Some of these do not work under Mono today; cancelling a reservation in particular does nothing. I want these flows working and pinned by end-to-end tests, including the refusal messages for a duplicate reservation and for a borrower over the reservation limit.

The children's search tests currently open Form1, raise a box's GotFocus, type with the on-screen keyboard and click M_Serach_Click. Every test repeats those four lines. I am about to add a detail-page test for children that starts the same way, so I will first pull that sequence into a SearchFor helper that takes the box name and the words. It finds the box with Controls.Find because the name arrives as a string. Both detail screens write BookID_Detail.html under Database in code page 932. A shared DetailPage reader lets the children's tests and the staff tests assert on that page rather than on whatever the browser control renders.

Selecting a grid cell drives the follow-up actions on both screens. I will set Grid_Search.CurrentCell to a column counted back from tblSearch.Columns.Count, then call Application.DoEvents. That matches how the handlers count their offsets: Count-4 is the 予約 cell and Count-3 is the detail cell on the staff screen. These offsets only hold while the grid keeps its current cell. frm_14_Search and frm_Etc_Yoyaku clear and refill tables they are bound to, and Mono's DataGrid drops its current cell when that happens. Both need the grid unbound before the refill and rebound afterwards. In frm_14_Search that means moving the existing DataSource = Nothing to before Rows.Clear.

Reservations go through frm_Etc_Yoyaku, which is shown modally. The current WhenShown runs the action inside the watch's timer tick, so a message box the dialog raises, such as the refusal or the cancel confirmation, cannot be answered. I will have WhenShown post the action with BeginInvoke so it runs from the dialog's own loop. Cancelling is also broken in the form itself. The handler compares against Count-5, which its comment puts at index 10, but the table style has no 取消 column, so no click can land on the cell. I will add a 取消 DataGridImageTextBoxColumn to the style and correct the check to Count-8, the eighth grid column. The test locates that column through the style collection by name rather than by a magic index, and it picks the row for 1000002 by value. That way it cancels the right one of two rows, and the assertion that 1000001 remains proves it.

The print preview reads Kensaku2.xml once in Load and disposes itself on close. It is shown through its default instance, so I will move the read into VisibleChanged and clear m_Rows there. I will read the file through a stream because the saved name carries a trailing space that XmlDocument.Load would strip. I will also invalidate the preview. The test expects "2冊" and two slash-joined rows for the copies 101 and 102. The seeded Ｔ＿図書詳細 and Ｔ＿図書 rows need 版年, 頁数, 本体価格 and 受入日 so the detail page and the list have real values.

Config.Set and Reset overwrite SpJrConfig.xml while forms still hold unclosed readers. Forcing a collection with finalizers before writing releases the file share. That is blunt, but it avoids editing every form's reader.

The tests should pin down the following. A reservation for 1000001 lands in Ｔ＿予約 with no messages. The detail page contains the title and 貸出中 when a loan row exists. The preview lists exactly the expected rows. Cancelling asks "取り消してよろしいですか？" and leaves one row. The refusal theory covers the duplicate case for title 1 and the limit case with titles 2, 3 and 4 already reserved. In both, the exact message appears and the reservation count stays at what was seeded.